The revive test only checks that watching the ad brings the hero back at full HP. It should also check that the revived hero gets a brief shield of invincibility. Without that check, a revive that lets the hero be killed again at once could pass unnoticed.

The test plays a battle in which the hero stands still until the FightRespawn panel pauses the game. It checks that giving up is refused while the countdown is not yet under 5 s, then takes the ad revive and asserts that HeroData's current HP equals GetMaxCurHp(). After that it goes on to the second death, which loses the battle. Nothing checks the protection the hero should have right after coming back. I want the test to pin down that protection as well as the HP.

I'll read invincibility from battle.PlayerMgr.HeroPlayer.BuffMgr.GetInvincible() and assert that it is greater than zero straight after the panel closes, next to the HP check. I use "> 0" rather than an exact duration because the shield is meant to last only a moment. Its remaining time may already be ticking down by the time RunUntil returns, so an exact value would make the test flaky. I'll also extend the comment to mention the shield. This is a test-only change.